When objects are queued to drop out of the spawner, one can sometimes be destroyed during the short pause before it is dropped. The drop routine then fails, and the queue can stall. Dropping should skip objects that have been destroyed and keep working reliably.

In the drop coroutine, I check that objectDropQueue[0] is non-null and then wait 0.03 seconds. After the wait, I fetch its Rigidbody2D, PickableObject and StatusManager without checking again. Other code can probably destroy the object during that wait, and Unity then throws a MissingReferenceException on the next access. So I re-check objectDropQueue[0] right after the yield and continue if it has become null. The loop presumably already deals with null entries, since the surrounding check exists, but I still need to confirm that continue does not spin forever on a dead entry.

At the end of the coroutine I clear dropQueueActive only after waiting for the end of frame. Anything that queues a drop in that frame sees the flag still true, so it probably won't start a new run, and its object can be left waiting. I set the flag to false before that yield. The case a test should cover is destroying a queued object during the delay. Afterward the queue should still drain, and a new drop should start normally.